Two related faults affect sticky note handling. First, when reading a batch of sticky notes fails partway, for example because a database lookup throws, the pending set of note IDs is never cleared, so the same IDs linger and get mixed into the next batch. Second, when a note is removed and its row has no person attached, raising the update and count-changed events dereferences a missing PersonID and fails. The wanted outcome: a failed read still resets the pending batch, and removing a note without a person completes without crashing.

The batched read method holds a lock on _idsToRead and opens a CommandBoundary. Inside it, it looks up each pending ID through _dbManager.GetDataObject and keeps only notes still in ProcessingStatus.NotProcessed, evicting their cache entries. It then raises one StickyNotesUpdated event per PersonID group, with that part wrapped in an empty catch. Only after all of that, as the last statement in the using block, does it call _idsToRead.Clear(). The catch covers only the event raising, so an exception from GetDataObject, Cache.Remove, GetCacheKey or the CommandBoundary itself skips the Clear. The IDs stay in the set and get processed again alongside whatever is queued next.

My fix is to put the whole CommandBoundary block inside a try and move the Clear into a finally, still inside the lock. I considered widening the existing empty catch to cover the lookup loop as well. I decided against it because it would also swallow database failures, and I only want the batch state reset, not errors hidden. With try/finally the exception still reaches the caller and the set is emptied. The inner empty catch around event raising stays as it is. That includes the (int)group.Key.Value cast, which probably throws for notes with a null PersonID and is silently swallowed. I am not changing that behaviour here. Clearing in finally does mean IDs from a failed batch are dropped rather than retried. That matches the intent of starting a new batch on the next call, and the comment should say this also holds after a failed read.

The removal path sets the entity to ProcessingStatus.Removed and saves it with SaveWithoutTimeStamp. Then, if there are subscribers, it builds StickyNotesUpdatedEventArgs and PersonStickyNoteCountChangedEventArgs. The existing comment notes that both read PersonID.Value. A note whose PersonID is null would throw at that point, after the status change has already been saved. The caller would see a failure for an operation that in fact succeeded. I am guarding both event blocks with entity.PersonID.HasValue, so the save still happens and the events are simply skipped when there is no person to report against. Both events are keyed by person, so there is nothing useful to send without one.

I have not confirmed whether other methods in this class raise these events from entities that could lack a PersonID. That still needs a look. Subscribers that expect an event for every removal should also be checked, although a personless note probably has no person-scoped view listening for it anyway.

Tests should cover three cases. First, make GetDataObject throw for one queued ID, then check that the exception propagates, that _idsToRead is empty afterwards, and that a following read only processes newly queued IDs. Second, remove a note with a null PersonID while handlers are attached to both events, and assert that no exception occurs, neither handler fires, and the status is persisted as Removed. Third, remove a note that does have a PersonID and confirm both events still fire.